In the desktop shortcut test of FastFiveSetupTests, the shortcut file's bytes are turned into hex by calling BitConverter.ToString directly, while every other hex string in the test comes from a local helper. The test should read consistently by building all of its hex strings the same way.

The test runs Setup with --silent, --shortcut, --apk and --dir, then reads "Fast Five HD.lnk" from the Desktop folder and checks its bytes. It starts with a call to BitConverter.ToString on the file contents, and only on the next line declares hex as a Func<byte[], string> pointing at the same method. The assertions then use hex for the 0x4C header, the shell link GUID and the encoded path to fast5_win.exe. The behaviour is right, but the two ways of making hex strings sit side by side for no reason.

I will declare hex first and then compute lnk through it. The output does not change, because hex is BitConverter.ToString and the dash-joined format still matches the StartsWith and Contains checks. Nothing else in the test needs to change, and the assertions stay as they are.